The using directives at the top of this BadanieContent file carry a pile of namespace imports that nothing in the file uses, and the file probably lacks the authentication namespace it now needs. Clean up the imports so only what the code relies on is pulled in, keeping the file readable and its dependencies honest.

Right now the file imports namespaces from KComponents (Mvvm, InfoBadania, HealthIssues), several BridaZa settings and document namespaces (XamlUserSettingsManager, DataGovSettings, AppGovernment, AppGovSettings, DocumentsFiles, DocumentsMain), plus Stuff.DataAccess, Stuff.Services.Resources, Stuff.ViewModels and Prism.Ioc. As far as I can tell, the class body no longer touches types from these, so they are leftovers that make the file look coupled to modules it doesn't depend on. I plan to drop them and keep General, General.Interface, Authorization, Services.Documents, Prism.Commands and PropertyChanged, which the remaining code still seems to use.

The file should also import BridaZa.Authentication, because it probably refers to a type from that namespace. The risk is that a type or extension method I assume is unused actually comes from one of the dropped namespaces, or that two namespaces I keep both define the same type name. So the check is simply that the project compiles with no missing-type or ambiguity errors and that behaviour does not change. No runtime test is needed beyond that build.